Importing a settings zip that turns out to be broken leaves the settings folder empty. The import clears the existing top-level settings files before extracting. When extraction then fails, the user sees an error but has lost every setting. A failed import should report the error and leave the original settings files exactly as they were.

The import handler deletes every top-level file in 設定情報 and leaves subfolders alone. It does this because ZipFile.ExtractToDirectory throws when a target file already exists. The extraction runs afterwards in its own try. Its catch only shows ex.Message under "エラー" and returns. So a zip that is not really a zip, or one that fails partway, leaves the folder with none of its old files, or with a partial mix.

I set up a backup folder in the temp directory before the clearing step. I copy each file into it just before deleting it. In the extraction catch, I delete whatever top-level files now sit in 設定情報, because they may be partly extracted leftovers. Then I copy the backups back. A finally on that try removes the backup folder recursively.

Copying rather than moving keeps the originals until each delete succeeds. I still need to check whether the earlier catch around the clearing step should also clean up the temp folder when it returns early.

A test should write a fake "壊れた.zip" and add an extra file such as Winスク-PDF.dat. It should run the import and assert three things: the error message appears, Winスク環境設定.json is unchanged, and the extra file still holds its content.